Lending a player to another team fails or writes to the wrong place. The DYN_joueur column holding the team a player is lent to is now called team_disposition_id, but the tactics data-access code still writes the old equipe_disposition name. The lend/clear operation should work against the current schema.

Right now MettreUnJoueurADispositionDUneEquipe runs an UPDATE on DYN_joueur that sets equipe_disposition to the team id, with 0 meaning no team, for the player matched by joueur_id. The column is now named team_disposition_id, so that statement points at a name the table probably no longer has, and the update would fail. The class summary names the same old column. The fix is to use the new column name in the UPDATE and in the summary. The parameters, the WHERE on joueur_id and the 0-means-none convention all stay as they are.

Other code probably still reads equipe_disposition, for example a Joueur row mapper or the queries that list players lent to a team. I still need to search the whole project for the old name and change any reader too, or values written here will not be read back. A test should lend a player, read team_disposition_id back, then reset it to 0 and check that it is cleared.